The installation report that lays out the applicant, property and appliance tables no longer builds against the current document library. Its style declarations and its rotated side labels use a style category and a text orientation the library now rejects, the same way the sibling reports fail. I want the report to compile again and look the same as before: the same fonts and sizes, and the narrow vertical labels ("(1) ΣΤΟΙΧΕΙΑ ΑΙΤΟΥΝΤΟΣ", "Κινητήρες", "(4)", "(5)" and the rest) still rotated to read upward. Users print this form, so a broken build or sideways text is not acceptable.

The builder creates its styles with Style.StyleType.TextElements: the two "White" styles, SmallArial at 7pt, ArialNoSpace at 9pt, and later ExtraSmallArial at 6pt. Every rotated label cell in table3, table4 and table5 passes Table.Cell.TextOrientations.Up as its last argument. That covers the applicant block spanning 4 rows, the property block spanning 13, the appliance block spanning 19, the Κινητήρες, Ηλεκτροσυγκ. and Λοιπά Μηχ/τα group labels, and the "(4)" and "(5)" row labels.

The sibling reports are being moved to a narrower vocabulary. Style types that used to be written as All, InLineSpan or User all become StyleType.Custom. The orientation written as Vertical in the POSEH_YDKE builder becomes VerticalBottomTop. So the library probably now offers only Custom for user-defined styles and names rotated text by its reading direction. TextElements and Up then no longer resolve, which is why this file breaks. The fix here is the same mechanical rename: every StyleType.TextElements becomes StyleType.Custom, and every TextOrientations.Up becomes VerticalBottomTop.

I am keeping this a rename and not rethinking the styles. The font family, size, alignment, the three boolean flags, the zero spacing values and the colour pair stay exactly as they are. Only the category argument moves. I also considered adding a file-local alias or an extension that maps the old names. I don't want that: it would leave this report on names the other reports have dropped, and the next reader would have to learn two vocabularies. For orientation, the meaning I need to keep is the label reading upward from the bottom of its cell. "Up" clearly meant that, and VerticalBottomTop states it more plainly. I should still confirm in the library that it is the bottom-to-top rotation and not its mirror.

Most of the surrounding code must stay untouched. The comments call out the rowspans as load-bearing. The 19-row appliance span equals 10 motor rows plus 5 welding rows plus 4 other-machine rows. The group spans of 10, 5 and 4 must match the loops and GetInitialFormData. Rows (4) and (5) fill 1 + 2 + 3 + 5 of the 11 columns. I only touch the orientation argument at the end of each label cell, so none of those counts, margins or paddings shift. One of the other reports is also moving its named AddCell arguments from columnSpan and contentMarginBottom to colspan and nPaddingBottom. The AddCell calls I'm editing are all positional, but I still need to search the rest of this file for named arguments. I should also look for any other leftover TextElements or Up references in files not yet migrated.

Edge cases are few, because this is purely a rename of enum members. The one thing worth checking is whether Custom behaves like TextElements when Doc.Styles.Add registers it and when a cell picks it up. If the old type restricted the style to text runs and Custom applies more broadly, cell padding or background could change. The "(1)" label's vbCrLf line break under rotation is another thing to look at when rendered.

A test should render this report with a populated FormData and check several things. It must compile and produce the expected page. The rotated labels must read bottom to top. SmallArial and ExtraSmallArial cells must keep their 7pt and 6pt Arial. The table row structure must be unchanged: the 4-, 13- and 19-row label spans, and welding and other-machine blocks of exactly 5 and 4 rows. Comparing a rendered page against one produced before the library update would catch any drift in layout.